The test suites start every game through the static `NewRun.Start()` and send GM commands with `NewRun.Gm(game, ...)`. This reads awkwardly and is repeated in every test. Tests should be able to start a game already in the farm and issue GM commands on the game itself, so setup reads the same across suites.

Each test in the hybridization/grafting file, and in the camera, merchant/quest and time/event suites, opens with `NewRun.Start()`, and several then route cheats through the static helper `NewRun.Gm(game, "...")`. The game object already carries its own driving verbs such as `game.Do(...)`. Sending GM commands through a separate static that takes the game as its first argument is an odd asymmetry, and the start call doesn't say what state the run is in. I'm giving `TestGame` a factory that starts in the farm, plus an instance `Gm` method, and switching the call sites over. `NewRun.Player` stays in use in the other suites, so I leave `NewRun` alive for that rather than deleting it.

In this file the grafting test and the `OpenHybridization` helper both change. The helper returns the game unowned rather than via `using`, so its callers still dispose it. No behaviour should change. The existing assertions, like two mature turnips after `PlantAll Turnip` and the home panel opening, act as the check that `InFarm` and `Gm` match the old helpers exactly.